Walking backwards through the map sequence goes wrong once it crosses from the current scene into the previous one. If the previous scene ends with a grouped (打组) entry, that group's maps do not come out correctly in reverse. GetPreMapContent should return every earlier map, in reverse, until it runs out.

When GetPreMapContent runs off the start of the current scene, it moves to the previous scene. It sets SceneMapId to mapIndexTable.Length + 1 so that, as the comment says, index Length - 1 is the next one read, and then calls itself again. It also sets ArrayMapId to Length + 1. But ArrayMapId is probably the position inside a grouped entry's array, not an index into the scene table. Reusing the scene-table length there leaves it at a value that means nothing for the group. So the group at the end of the previous scene is probably read from the wrong position or skipped. I will reset ArrayMapId to 0 so the group lookup in the previous scene starts from a clean state. I will leave SceneMapId's off-by-one convention as it is, since it already works.

The existing test uses only one scene, so it never crosses a boundary. I will change it to two scenes. Scene 1 has three fixed entries followed by a group, and scene 2 has a group between fixed entries. The test will first run forward, then check the full reverse order: scene 2's entries, then scene 1's group ids, then its fixed entries down to "1_1_0". That checks the boundary crossing and the handling of a group as the last entry of the previous scene.